The Active Directory import page for the password reset portal builds the "person user account" LDAP filter by hand in three separate places: the user search, the group member listing, and the import step. The same prefix is copied and concatenated slightly differently each time, so changing the definition of which directory objects count as importable users means editing three strings and hoping they stay in sync. The filter should be defined once so every path selects users by the same rule. Search and import behaviour should not change.

Today the page repeats "(&(objectCategory=person)(objectClass=user)" in three places. The search handler concatenates it with the sAMAccountName/displayName match, which is built from FilterValue(text). The member-listing handler appends a memberOf clause for the selected group's escaped distinguished name. The import loop uses String.Format to combine distinguishedName or memberOf. Each one then closes the outer AND. The security-group branch in the search handler builds its own filter with objectCategory=group and a groupType bit test, and it is a different kind of query.

I want one private constant on the page, UserFilter, holding the AND of objectCategory=person and objectClass=user with a {0} placeholder for the extra condition. Each call site then wraps its condition with String.Format(UserFilter, ...). A helper function would also work, but the only variation is a single inner clause, so a format constant with a short comment is enough. I am leaving the group filter alone because it does not describe user accounts.

One thing to watch is braces. The condition is substituted as an argument and is not part of the format string, so escaped DN text passes through untouched. In the import case the nested String.Format still only sees {0} in its own literal. The resulting strings should match the old ones character for character. A test should assert that the search, member-listing, and import filters for a sample name and DN equal the previous literals, including a DN containing parentheses or an asterisk after FilterValue escaping. Any other file that builds the same user filter probably deserves a look too.